The networking docs are wordier than the code needs: NetworkPhysicsManager's summary walks through the whole spawn sequence, and NetAuthorityBehaviour repeats its method flow in comments. Initialize also clears a set that is still empty. I want terse docs and no dead statements, so readers can skim the code.

NetworkPhysicsManager's summary currently spells out the timing (the first physics step after spawn), that each copy that has none gets its net parts through NetAuthorityBehaviour.AddBehaviours, and that only remote copies have their physics pieces configured. That detail restates what FixedUpdate and AddBehaviours already say, and it can drift as they change. I am cutting it to one line: the manager readies spawned copies, meaning their net parts and no physics on the remote ones. In NetAuthorityBehaviour I am dropping the class summary and the one-line comment on AddBehaviours. Those names read clearly on their own. Other changed files probably get the same treatment.

Initialize only calls _configured.Clear(). That set is a readonly field created alongside the object, so on the first call it is already empty. Zenject probably calls Initialize once per instance, which I still need to confirm in the bindings. If so, the clear does nothing and the method can be left empty. If anything calls Initialize a second time on a live instance, already-configured identities would no longer be forgotten.

There is no behaviour to test beyond that check. The same spawned objects should still get configured once each.